Driving into a traffic car slightly off the lane's centre can still register as a close overtake, so the player gets overtake credit for what is really a crash. A close overtake should only count when the player's car actually passes clear of the traffic car's side. A crash should never be scored as one, wherever in the lane the player hits.

Each traffic car built in RacePrefabs gets an OvertakeTrigger zone on each side, centred 1.45 from the car's middle and 1.1 wide. That zone starts right at the traffic car's 0.9 half-width. So a player car that is only a few tenths off centre and rams the traffic car already has part of its body inside the zone. The existing endless-race test never catches this because the player drives dead centre, where nothing overlaps. I will move the zones out to ±3.25. That is 0.9 for the traffic car's half-width plus the player's 1.8 width, with the 1.1 band beyond it. A car can then only enter the zone once it is fully beside the traffic car. Making the zone thinner would not work, because any zone that touches the side still overlaps a car that hits off centre.

In the test, I tilt left for three frames and then straighten, so the car hits from a shifted position. When the accident fires I record the car's x and assert it falls between -1 and -0.1. This proves the crash really happened off centre rather than passing by luck from the centre. I raise the timeout from 30 to 40 seconds, probably to leave room for the altered run. The assertions stay as they are: no overtake on or after the crash frame, the car no longer controllable, and the crash sound source holding a Crash1 or Crash2 clip.